This form still pulls in the old DAL, reports and client namespaces and refers to the dataset by its old qualified name, so it breaks now that the data layer has been consolidated under the Product namespace. The phantom-load setup dialogs also take a different named parameter than before. The form should build and open those dialogs editable, as it does today.

Right now the form imports OBDAVIO.PowerMaster.Reports, Product.DAL, PMXClient and the Product.DAL table-adapter namespace, and it aliases C to Product.DAL.PowerMasterDataSet. The new editors elsewhere, such as frmSiteEditor and frmPtEditor, use PowerMasterDataSet, PmxDatabaseContext and the Pmx*TableAdapter types straight from Product or Product.Forms. So the dataset now lives directly in Product, and the alias needs to point at Product.PowerMasterDataSet. The extra usings should probably go. Before I drop them I want to confirm that nothing else in this form still depends on the reports or client namespaces.

The two button handlers, btnNewPls_Click and btnEditPls_Click, pass isFullTest: false to frmNewPLSSetup and frmPhantomLoadSetup. I need to check the new constructor signatures in those forms, since I believe the parameter is now called readOnly. In both cases false keeps the dialog editable, so passing readOnly: false preserves the current behaviour rather than just renaming the argument blindly. A build is the main check here. After that, I'd open New PLS and Edit PLS and confirm that both are editable and that deleting a setup still works.